Context-sensitive help on our forms often shows nothing when it should. If the focused control has a name but an empty or blank Tag, no help appears, even though its parent carries a help tag. Some cases can also crash with a null reference. Help should come from the control's own Tag when that is set, and otherwise from its parent's Tag. The same behaviour is wanted on every form.

Today the handler decides between the control and its parent by testing `ActiveControl.Name != ""`. Nearly every real control has a name, so the code almost always takes the control's own Tag. If that Tag is null or whitespace, `strTagValue` ends up empty and no help is shown, even when `Parent.Tag` holds a key. The fallback branch has a second fault: it calls `Parent.Tag.ToString()`. A control can be unnamed with a non-null Tag while its parent's Tag is null. That passes the outer null check, and then `ToString()` on the null parent Tag throws.

The name has nothing to do with where the help key lives, so I'll test the value itself: is `Convert.ToString(ActiveControl.Tag).Trim()` non-empty? For the parent I'll use the same `Convert.ToString` form, which turns null into an empty string instead of throwing. The comment wording needs to match this; the outer null check can stay as it is. Both handlers in this file share the pattern, as the other forms probably do, so they all change together.

Tests should cover four cases:
- A named control with an empty Tag and a tagged parent gets the parent's help.
- A whitespace-only Tag counts as empty.
- A non-null but empty control Tag with a null parent Tag yields no help instead of an exception.
- A set control Tag still wins over the parent's.